The firmware update worker crashes when a door component has no firmware version recorded: reading its version throws on missing major, minor or patch values. Components without a known version should be treated as version 0.0.0, so pending updates are kept and processing continues.

In the branch that decides whether a pending firmware update for a `tuerkomponente` can be deleted, the code builds the current version from `FirmwareversionMajor.Value`, `FirmwareversionMinor.Value` and `FirmwareversionPatch.Value`. These are nullable. Any one of them being null throws an InvalidOperationException, which aborts the loop for every other component too. A component that has never reported its firmware probably has all three null.

I'll switch to `GetValueOrDefault()`, so a missing part becomes 0. An unknown version then compares as the lowest possible, `actVersion >= updateVersion` is false (unless the update itself is 0.0.0), and the update stays queued. That is the right bias: better to keep an update than drop it. I could skip such components entirely, but defaulting is simpler and keeps the update pending. A test should give a component null version fields and check that nothing throws and the update is not deleted. It should also cover a partial case, such as only Patch being null.